The monitoring services project does not build: the method that pushes station point thresholds to the cloud reads point and station members that the current DTOs probably lack. The project needs to compile again without losing this threshold-push logic, so it can be reworked later.

PushAllStationPointsThresholds takes the monitoring points and tunnel stations. When there are stations, it builds and sends threshold DTOs. Otherwise it returns an empty array. The body relies on point and station members that probably do not exist on the current ReadonlyMonitoringPointDto and TunnelStationDto, and on a cloud-client member written in MonitoringCloudSynchronizationService.Cloud.cs. I could rewrite it against today's types, but I do not know the right mapping yet, and deleting it throws the logic away. I will fence the whole method behind a conditional-compilation symbol that nothing defines. A short comment will say why, matching how the sync and fetch members in the other files are being handled.

I still need to check callers and any interface that declares this method, since they would break once it is compiled out. The XML summary stays outside the fence, so it may now sit above nothing and raise a documentation warning. A build with the symbol undefined should pass, with no remaining references to the method.